The learning-objective lookups for the general ("GenLearnObj_") and specific ("SpeLearnObj_") texts store their resource key in a variable named as if it were an intro key, which is confusing to anyone reading them. Separately, the event fallback lookup spells out the "Zalrevel.Event." prefix as a literal, so it can drift from other uses. Clean both up so the code reads accurately, without changing any translation results.

Both learning-objective methods strip a leading character from the key when needed, build "GenLearnObj_" or "SpeLearnObj_" plus the key, pass it through FixShort with shortVersion, translate it via TranslateAliasedString_ and FinalTranslation, then turn escaped "\\n" and "\\t" into real newlines and tabs. The variable holding the built key is called introKey, which looks carried over from an intro-text method and suggests the wrong resource family. I'm renaming it to objectivesKey in both methods. It is local, so nothing outside changes and the strings passed along stay identical.

In the event translation path, after the first lookup fails, the code retries with TranslateAliasedStringWithCulture_ on "Zalrevel.Event." plus the key, using eventStandard, translationData and the current UI culture. That prefix is hardcoded there, and I want it to come from a single named constant, ZalrevelEvent, so the prefix lives in one place. The constant is probably already declared in this class; I still need to confirm that, and that its value is exactly "Zalrevel.Event." with the trailing dot, since a missing dot would silently break every event fallback. The change is meant to be behaviour-neutral, so a test should check that a known event key still resolves through this fallback and that general and specific objective texts, short and long, come back unchanged with newlines and tabs expanded.